The NGUI screen tests assert more than the suite is meant to guarantee. Alongside core screen behaviour, they pin down three other things: that re-registering the terms button handler replaces the earlier one, that a pooled object takes its parent's layer, and that clicking an item springs the scroll view to an exact resting offset. The suite should keep only the behaviour it is meant to stand behind. That means the icon table closing the gap left by a hidden icon, and the pool parenting, positioning, reusing and reactivating objects. Tests that outrun what we intend to guarantee make the suite noisy and misleading.

The screen test class does several things today. One test calls `TermsWarning.SetBtn` twice and sends `OnClick` to `Terms`, expecting only the second handler to fire. The pool test gives its parent `layer = 5` and asserts the made object is on layer 5. The scroll view test builds a soft-clipped `UIPanel` with a `UIScrollView` and a `UICenterOnChild`, plus three widgets 200 apart. It clicks the last widget, steps 120 frames at 1/60, and expects `localPosition` (-400, 0, 0) and `clipOffset` (400, 0). Each of these leans on engine details beyond what the suite covers: handler replacement, layer copying, and spring motion settling within a fixed number of frames. Other test files are being trimmed along the same line, for example the life-time scripts, the Taiwan channel split, the sequence end callback and the cue-count check. So the aim here is probably to narrow the suite, not to repair those behaviours.

I could instead loosen these tests, for example by letting the scroll view run until it stops or checking only the direction of travel. That would still assert behaviour we do not mean to stand behind. Dropping the handler and scroll view tests outright is cleaner.

The pool test mostly stays. I keep the plain parent, the parenting check, the (1, 2, 0) local position, the rule that an active object is not handed out again, and the rule that an inactive one is reused and reactivated. Only the layer setup and its assertion go. The icon table test and the class's dispose handling stay as they are, and the icon test still needs its `[Fact]` once the test before it is gone. The remaining tests should pin down parenting, position and the pooling rule exactly.